Several touch and pause behaviours in the driving game feel broken. If a finger presses the gas or brake pedal and then slides off before lifting, or the system cancels the touch, the pedal can stay pressed and the car keeps accelerating or braking. Holding the horn should give one continuous sound, not one that keeps restarting. The wheel mesh spin for a given rpm should match one real frame. Restarting from the pause menu should leave the new level running with sound on, and pausing must still work there. Players notice all of these right away.

Today pedal state follows only a touch that ends where it began. Both tests cover began and ended at the same point, but nothing covers a gas touch that moves to 640 300 and ends there, or a brake or reverse touch at 1015 605 that is canceled. The new expectations are that motorTorque goes back to 0 on the rear wheels after the slide-off, and after the cancel either motorTorque on the rear wheels or brakeTorque on the front wheel goes back to 0. So a pedal has to release when its own touch id finishes, whatever the final position, and a cancel has to count as a finish. If a pedal is released only when the touch lifts over it, it stays stuck. I will key the pressed state on the finger id that pressed the pedal, not on the hit test at release, and treat canceled like ended.

The horn test now holds the button for one second before it reads the AudioSource. It expects isPlaying true and AudioSource.time 1. If the horn code calls Play every frame while held, the clip probably starts over each time and time stays near zero. The fix is to start playback once when the press begins and stop it when the press ends, reusing the same release rule as the pedals, and keep the kornaSes clip.

For the wheel mesh at rpm 100, the expected spin after one frame changes from 6 to 10 degrees. 100 rpm is 600 degrees a second, so 10 degrees is a 1/60 second frame and 6 degrees is a 0.01 second step. The visual spin probably uses a fixed step where it should use the real frame time. The steer angle of 13.5 and the position checks stay the same, so only the rotation rate changes.

For the pause menu, the sequence now reads the state right after the restart tap (572 400). It expects Time.timeScale 1 and AudioListener.volume 1. It then pauses again with key n and taps main menu (444 400). Restarting has to restore the time scale before the scene loads, and the pause menu has to work again in the reloaded level so the final jump to MainMenu still happens. The sound toggle's state must not carry a muted volume across the restart either.

The tests should fix these points: torque back to 0 after a slide-off release and after a cancel, in both Level1 and Free, with the existing 60/0/-60, 150/0 and 100/0/-100 values unchanged; horn time 1 after a one-second hold; 10 degrees of spin per frame at rpm 100; and timeScale and volume both 1 after a restart, followed by a working second pause.